The map's level nodes now sit under the levels view, so the console's "show" output for that screen lists every label of every node. That floods the dump and buries the labels tests actually check. The screen dump should leave out the map nodes' labels, and the Find doc example should match the new hierarchy.

The screen dump in GameConsole walks `screen.GetComponentsInChildren<UILabel>()` and prints each label that has non-empty text. Until now the level map's nodes lived under LevelMapLevels, outside the screen. The scene setup is moving the nodes and spots parents under `views.levelsView`, so that they reload their state whenever the view opens. Once they are there, each node's labels will show up in the "show" output of the levels view. Tests read that text with Contains and StartsWith, so the dump needs to stay short and readable. I want a filter that keys on what a label belongs to, not on names: skip any label that has a `LevelMapNode` in its parents. Nodes still stay reachable by path through Find, so "tap Node 1" keeps working. I'll also update the Find doc example to use "levelsView/Node 3".

A test should check that "show" on levelsView still begins with "view: levelsView" and lists none of the node labels. The other labels on that screen must still be listed.